The world-map campaign test stops at the event's information screen, which shows the player's points and first rank. It never checks that the event's ranking lists the player on top. If the ranking service records the win wrongly, the test still passes. The test should also confirm that the ranking's first entry for the player's division is the player, at rank 1, with the battle's points. Separately, starting a battle is flaky when the storage-overflow warning dialog appears.

Right now the battle-start helper taps OnClickStart until a UICommonDialog shows or the battle controller instance changes. If a dialog is up, it taps OnButton2Click a single time and then waits for the battle to start. That dialog is the storage warning, shown when a win's resources would go over storage. A single tap can be swallowed while the UI's click lock is still held, and then the wait for "the battle scene" just times out. I'll change that one tap to TapUntil(…, started, "the battle scene"), which keeps tapping until the battle has really begun. The following Until stays and is harmless.

For the ranking, the test currently asserts only the labels totalPointLabel and totalRankLabel on DominanceInformationScreen. I want to go through the data, not the UI, so I'll call G.dominanceService.Dominance.GetRanking. I'll pass the division from PersonDominance.DivisionId, the total award type, and page 1, then take the first entry. The call is wrapped in ServiceTests.Await to make it synchronous, which probably means the test class can see that helper. That needs a look. IList in that type argument needs System.Collections.Generic.

Then I compare one array of person.id, rank and point against G.playerService.ID, 1 and points. That assumes those three are the same numeric type, which I need to confirm on DominanceRanking and the player ID. The test's summary comment should also mention the ranking's top page. What the assertion pins down is that the win is reflected on the ranking itself, under the player's own id.